When the detection engine switches from a held target to a different one, the colliders of the previous target stay in the target's collider set next to the new collider. The target should hold only the current target's colliders after a switch, so stale colliders from earlier targets do not keep counting.

Right now, when target.IsAiming() is true and GetAmmoCount() differs from targetId, the engine adds the new collider to GetColliders() and then retargets the zone through SetMaxAmmo with ZoneIndexer.GetTargetId, plus the id, type, transform and point. Nothing ever removes the colliders of the target that was held before. Each switch between targets makes the set larger, and it ends up mixing colliders from several targets. Anything that reads GetColliders() as "the current target's colliders" then gets the wrong answer.

The fix is to call FastClear() on the collider collection right before the Add in this branch. Clearing here, rather than in the earlier first-acquisition block, leaves the case of the same target alone, where extra colliders of one target should keep building up. I'll update the comment to say the old colliders are dropped. A test should switch from target A to target B and check that the set holds only B's collider. It should also check that hits on the same target still add to the set.